For a multi-angular shaft step, the code that builds chamfer and rounding outlines is supposed to skip the edge profile and draw a plain corner on external steps. Today that skip never fires, because the step location is compared against the wrong kind of value. External multi-angular steps therefore get chamfer or rounding geometry they should not have. The plain corner should come back.

Both the chamfer and rounding point builders have the same early exit. When notGenerateForMult is set, the owner's Body is a MultAngularStepInput, and StepLocationValue equals DiskStepAlignable.Left, they return NoEdgeInput points instead. DiskStepAlignable looks like an alignment enum for disk steps. StepLocationValue is probably a StepLocation, judging by how StepLocation is used for shaft step bindings elsewhere. So the comparison mixes up two different concepts and never matches a real external step. The fix is to compare against StepLocation.External in both places and to update the comment to say "external multi-angular step" rather than "left step".

I am not adding a conversion between the two enums. The location is already typed as StepLocation, so mapping it back to an alignment would only hide the mismatch. Internal multi-angular steps, and calls with notGenerateForMult false, should still take the normal chamfer and rounding path. A test should check that an external MultAngularStepInput gets the same points as NoEdgeInput, and that an internal one still gets the chamfered or rounded outline.